The van load and unload screens list every loadable or held product, with no way to narrow the list. Users want the same product filters offered elsewhere: category, promotional (POS) material and codelist. They should be able to hide POS materials while loading, or see only POS materials while unloading, and then clear a filter to get the full list back. The van warehouse tests should cover this. They need a product flagged as POS material, and they should check that each filter setting includes or excludes it correctly, so this filtering does not quietly break later.

Right now both presenters build their own ProductCollectionFilterBuilder inside the scheduled work. The only restrictions are FilterProductsWithPackage and FilterNonComboProducts, so nothing from the caller reaches the product query. In the test file, InsertProduct always writes prd_flags as 0. That means the fixture has no product that any promotional-material filter could match, and neither LoadingAddsToTheVanStock nor UnloadingMoreThanTheVanHoldsIsRefused touches filters.

The presenters are gaining GetAvailableWarehouseProductFiltersAsync and SetAvailableProductsFilter. The filter collection is built once and cached per presenter, and each filter's SetFilter is applied to the builder before the package and combo restrictions. On unload, the product collection now returns the ids that pass the filters, so the unload list only shows held products that also pass. The tests have to exercise that path. Otherwise the new ordering, with the builder created outside the scheduled block and awaited filters applied first, goes unchecked.

For the fixture, I give InsertProduct an optional flags parameter that defaults to 0. Every existing call then keeps writing exactly what it wrote before. I add "J45 banner" with id 45013, stock 6 and flags 4, which I expect is the bit the POS-materials filter keys on. That still needs a check against the business-layer filter. Since the banner gets stock, the van holds it, and it can show up in the unload list. The names in this file are unique, so the availability lookups that use Single by name still work. I should still look for any other test that counts products in this warehouse.

I add a small static helper that takes the task returned by GetAvailableWarehouseProductFiltersAsync, picks the filter whose Type is WarehouseProductFilterType.POSMaterialsOnly, casts it to POSMaterialsOnlyWarehouseProductFilter and sets Value. Using Single means the test fails loudly if that filter is ever missing from the collection. The summary says a filter with no values to choose from is left out. Whether that can ever drop the POS filter is worth confirming. Passing the task straight in keeps the call sites to one line.

In the load test I set the POS filter to false before building the list, and I assert that 45013 is absent while water and juice still appear. Without a filter the banner would be loadable like any packaged product, so the assertion shows that false means "exclude POS material", not "no filter". In the unload test I set the filter to true and assert that the single product offered is the banner. That checks the filtered ids are intersected with what the van holds: tea and water are held but must drop out. Then I fetch the filters again, take the single active one and call ClearValue. This relies on the collection being cached, so the same instances come back, and it also asserts that exactly one filter is active. After rebuilding the list, tea must be back so the over-unload check runs as before.

Edge cases I keep in mind. The filter collection is cached, so setting a value before requesting the list is enough, but a stale collection would persist across calls. Clearing must really remove the POS condition, not set it to false, because false would still hide the banner. Juice has no stock and is still loadable, which shows that load filtering does not depend on availability.